Sharing a package list item whose channel list is present but empty crashes with an index-out-of-range error; it should share with an empty channel, as the comment promises. Likewise, syncing local flags breaks when the current user has no new-message id list, instead of treating that as none.

In the share path, the guard checks that packagelistitem.Channels is not null and then reads Channels[0] directly. An empty array passes the null check, so indexing element zero throws before PackageOptionsPage is ever built. The comment already says an empty or missing list should yield an empty string, so the fix is to also require Channels.Length > 0 before touching the first element. The null-element check stays, leaving strChannel as string.Empty for all three degenerate cases. I prefer adding the length check over a LINQ FirstOrDefault, because it keeps the guard readable and matches the surrounding style.

In SyncLocalFlags, flaggedIds comes straight from App.CurrentUser.NewMessageIds. That can probably be null, and later lookups against it would then fail. Substituting an empty string array means "no flagged messages" rather than a crash. Tests should cover sharing with null, empty, and null-first-element channel lists, and syncing with null NewMessageIds.